When the minor play-time limit box is up, the one that has no close button and must be confirmed, a reward notice or an "insufficient gems" message can replace it, and the player slips past the limit. Also, the periodic "remaining play time" line keeps writing into whatever box is open later, so a reward box's line gets overwritten. A confirm-only box should stay, with its text intact, until the player confirms it. Rewards must still be granted, and each box's text updates must reach only that box.

Today every entry point overwrites the single box. Show, apart from msgId 179, calls SetTexts and fills text1. ShowWithMsg calls Show, writes the converted reward string and grants the reward. SetConfirmAdv sets up the box and hands back two setters that write straight to text1Label and text2Label. Those setters are never invalidated. A caller that keeps one, such as the remaining-time ticker, goes on writing into later boxes. And nothing stops a mode 1 box from being replaced while it is open.

I add a Held check: the root object is active and mode is 1. Show (not the 179 path) and SetConfirmAdv return early while it is true, and ShowWithMsg skips only the display. Profile.GrantReward and the Menu notification still run, because losing a purchase or reward just because a box was up would be worse than not seeing it. SetConfirmAdv assigns no-op setters before the early return so its out parameters are always set. For stale setters I add a counter that SetTexts bumps. Each setter captures its value and writes only while it still matches. This is simpler than tracking or clearing handed-out delegates. A held box never reaches SetTexts, so its own setters keep working.

The other boxes are dropped, not queued, which is enough for the limit case. Tests should pin down several things. While the limit box is open, a reward box still grants gold even when message 170 and a purchase come too. The limit texts stay and the close button stays hidden. Confirming the box requests quit. After the remaining-time box is closed, its ticker must not touch the reward box's text2 or the 170 box's text1.